Several comments in the monitor's override handling still call the override values Pause, Idle and Resume. The enum's values are now Paused, Allowed and None. Someone reading the pause/allow toolbar and tray logic has to work out the mapping in their head, and could wrongly think extra states exist. The comments should use the real NodeStateOverride member names so they match the code.

The code already uses NodeStateOverride.Paused in the coordinator-launch path and in the pause menu click handler. The surrounding comments still describe things in old terms. The summary of UpdateNodeOverrideState says "Pause checks pause, Idle checks allow, and any other value (Resume) clears both". The comment in pauseTasksOnThisComputerToolStripMenuItem_Click says unchecking "sends Resume". The comment after setting the override on first launch talks about "the Pause override". None of those names match the member names the code uses. The allow state is probably NodeStateOverride.Allowed, and the neutral one is None. I still need to confirm both against the enum definition before I write them down.

This is purely a documentation fix, so behaviour does not change and no test is needed. I'm keeping each sentence as it is and only swapping the value names. I'm not rewording further, because the explanations are otherwise accurate: CheckOnClick flips Checked before Click fires, and ConnectTo forwards the override through SetOverridedState once it succeeds. I'll also scan the rest of the file for any other Resume or Idle wording tied to the override.